On the contingency configuration screen, the communication-mode dropdown lists its two choices in the wrong order for the "F"/"P" mapping, so the mode shown or saved can be the opposite one. Also, Cancel after a save rejected by validation should restore the stored settings, not half-applied edits.

The constructor clears cbModoCom and adds "Pasta compartilhada" (text 119019) before "FTP" (text 119020). The comment there says the "F"/"P" index mapping depends on that order. The mapping itself still needs a look, but it probably expects FTP at index 0, so the fix is to add FTP first. The translation keys and default texts stay the same. The MGV6 form has the same ordering, so it gets the same swap.

btnCancelar_Click only calls CarregaCampos, which reloads from the in-memory _Configuracao. A save that assigns fields and then stops at a validation check leaves those values on the object, so Cancel shows them again. Adding a revert step to CarregaCampos would be a larger change. Instead I replace _Configuracao with a fresh ConfiguracaoContingencia before reloading. Here the parameterless constructor presumably reads the stored configuration; in MGV6 it takes AreaSalvacaoDadosComum(), and I should confirm both load the same data. A test should pin down two things: choosing FTP stores the FTP mode, and Cancel after a failed validation shows the previously stored values.